Two desktop startup paths each build the hosted remote server's options from saved preferences with their own copy of the same mapping, and the copies have already drifted. One treats a blank certificate path as no certificate. The other passes an empty or whitespace path straight through and keeps the password reference. Both apps should start the server with identical options from the same settings.

Right now `AppComposition` starts the server on the thread pool and, inside `ApplyAsync`, sets every option by hand from `prefs`. That covers bind mode, the clamped port, mDNS, TLS mode, the certificate path and password reference, forwarded-header trust, the split known-networks list and the public endpoint. The `App` startup has a near-identical block. The difference is that it assigns `RemoteServerUserCertPath` verbatim and nulls the password reference only when that path is null. An empty or whitespace path therefore reaches the server as a real path. Duplicating the mapping is the cause, so fixing only the `App` copy would just let the two drift again.

I'll move the mapping into `RemoteServerPreferences`, next to `ParseBindMode` and `ParseTlsMode`, as a static `ApplyTo(RemoteServerOptions, UserPreferences)`. That file needs a `using` directive for `PelvaZo.Domain.Models`. The `AppComposition` behaviour becomes the single rule: a blank path means none, and the password reference follows from the resulting path. Both callers then pass `ApplyTo` to `ApplyAsync`, and the `Task.Run` wrapper here stays as it is. A test should pin down that empty and whitespace paths yield null for both the path and the password reference. It should also check that the port is clamped to 1–65535 and that known networks split on commas, semicolons and line breaks, with empties dropped and entries trimmed.